When the hero is standing on the console and hacking it, an alien that walks across the console and then leaves should not cancel or stall the hack. The hack should still finish while the hero stays on the console. A regression test is needed to lock this in.

Only a test is being added, so the bug itself is probably in the console's occupancy tracking. My guess is that the console keeps HACK going based on what is on its trigger area. An alien entering and then leaving is likely treated as "the occupant left", even though the hero never moved. In that case the hack resets or stops, and the level stays in HACK. The fix belongs wherever the console decides who is standing on it. It probably needs to count the hero specifically, not just react to the last exit event. That still needs a look.

The test sets the hero on CONSOLE, runs 0.5 seconds, and spawns a CRAWLER from the pool right at the console's position. It lets one frame pass so the enter registers, then moves the crawler far away to (-20, 0, -20) so an exit fires. It then requires LevelScript.ActiveStateName to leave "HACK" within 2 seconds. That pins down that a foreign occupant's exit does not undo the hero's ongoing hack.